The callback handler loop reuses one response object for every request read from the socket. Fields such as RequestHandled carry over from the previous request, so stale responses can be sent again. Also, when the connection loop exits on an exception, the connection socket stays open. Each request should get a clean response, and failed connections should be released.

Inside the loop, once cbReader.CheckData() reports data, the code reads and dispatches the request against a response object that lives across iterations. The existing comment even says the same object is reused and that fields like RequestHandled carry over. So if one request sets RequestHandled and a later one does not touch it, HandleResponse(response) runs again with leftover data. I will create a new CallbackHandlerResponse right after CheckData succeeds and before ReadData. Every request then starts clean. Clearing fields one by one would be fragile whenever fields are added later. I will also rewrite the comment to say a fresh object is made per request.

In the catch block, any exception, including the IOException from ReadData on timeout, ends the loop. Right now the code only logs it. I will close _connectionSocket there, guarded against null. Whether close should also happen on a normal exit still needs a look. A test should send two requests where only the first is handled and check that the second produces no response. It should also check that a read timeout leaves the socket closed.